The exporter mishandles a few everyday inputs, and the tests should describe the behaviour we actually want.

Settings saved in the oldest format come back with the date default "YYYYDDMM", which swaps day and month. It should be "YYYYMMDD".

Typing a double quote into the document name template throws, when it should be kept and shown back as typed.

An integer field whose schema sets no maximum should accept values above 999.

Uploading "A/B/..." under a different base collection should create its own sub-collections, not reuse the ones made under the first base.

Today the format-0 branch of DocuShareSettings.Deserialize assigns "YYYYDDMM" as the fixed default, because that format stored no date format. That is year, day, month, and nothing else in the product orders a date that way. Every other fixed pattern is year-month-day or day-month-year, so this is a typo and not a deliberate choice. I am changing the default to "YYYYMMDD". The deserialization test expects the format-0 case to yield "YYYYMMDD" and leaves the format 1 and 2 expectations ("DD?MM?YYYY") alone.

The title normalizer in the common library throws a bare Exception as soon as the localized text contains a double quote. Yet the statement after next already rewrites each quote into "\"<Quote>\"", so the rejection is the only thing in the way. I will drop the check rather than add a special escape. The result is that "a\"b" normalizes to "\"a\"<Quote>\"b\"" and localizes back to "a\"b". The test asserts both directions. That pins the round trip, not just the absence of an exception. The "{Unknown}" case must still throw, so that assertion stays.

For integers, the upload path checks values against the schema's minimum and maximum. The hunk in DestDocuShare around the integer check needs a closer look. My guess is that a missing maximum is treated as some fixed bound, not as "no limit". The test should not assume either way. It strips "<maximum>999</maximum>" from the fixture's schemas.xml, reopens the server so the schema is read again, and uploads "1000" for visit_count. It then asserts the second PatientRecord stores "1000". Reopening matters: reusing the old server object would keep the cached schema and prove nothing. While I'm there, the schema log line prints field.Required twice and never the maximum, so it should log Custom and Maximum in their proper slots.

For collections, creating "A/B" under a base collection seems to reuse an already-created sub-collection keyed only by the relative path, ignoring the parent it hangs under. I want a second base, "/Inbox/A" with id "Collection-2", to get its own "A" and "B". To test that, Upload needs optional collection and collectionId parameters, defaulting to "/Inbox" and Fixture.InboxId so existing callers are unchanged.

The expected collection list then grows. After the existing "B", it gains an "A" whose parent is Collection-2 and a "B" whose parent is Collection-6, with "C" still under Collection-2. Record parents become Collection-3, Collection-3, Collection-7, Collection-9. The numbering probably comes from a single counter the fixture shares between documents and collections, so I'll derive these ids by tracing the fixture, not by guessing. The upload order is deliberate: Four goes through the same server instance as One and Two, so a per-instance cache is exercised. Three then goes through a freshly opened one.

Alongside these, a few other fixes are small and separate. SetupDialog and BrowseFolderDialog get wrapped in using blocks. Close takes the same lock as Open. And OK now refuses when no file type is selected, with the message "Please select the file type." That last one gets a case in the existing dialog test, using a stored FileType GUID that no exporter offers.